The build currently breaks in the pen-down, pen-move and pen-up handlers: they cannot reach `SyncRoot` directly on `targetCanvas.CanvasStates`, so the project will not compile. I want these handlers to compile again without changing how they behave. Writers on different threads must still be serialised, and each pen event must still replace that pen's entry.

Each of the three pen handlers (`CanvasPenMove`, `CanvasPenUp` and the handler before them) does the same thing. It sets `canvasState.Pen` from `ZCanvasProperties.getPen(penId)`, locks on `targetCanvas.CanvasStates.SyncRoot`, and stores the state under `penId`. `CanvasStates` is probably a generic keyed collection. Such a collection exposes `SyncRoot` only as an explicit `System.Collections.ICollection` member, so the plain member access does not compile. Casting to `ICollection` reaches the same object the old code intended.

I could instead lock on the collection itself, add a private lock object, or switch to a concurrent dictionary. Any of those changes which monitor is used, though. Other code that reads or draws from `CanvasStates` may lock on `SyncRoot` too, and all of it needs to share one monitor. I still need to check those other sites and give them the same cast. The cast only works if the concrete type implements non-generic `ICollection`, which a generic dictionary does. A test should confirm that the project builds. It should also confirm that concurrent pen events for different ids from several threads leave exactly the last state per pen.